Every game test suite repeats the same two assertions to check that a game ended: one that the end-game line was followed by loading the endGame scene, and one that the end screen shows the matching icon. A few bad-ending tests skip the icon check. The end check should be shared, so it reads the same everywhere and always includes the icon.

Right now each test in NameEuropeanCountriesTests, and the same kind of test in FindRooms, TreasureFinder, WeatherForecast, PlanetHopping and the others, asserts "END GAME GOOD\nscene: endGame" or "END GAME BAD\nscene: endGame" against the played output. Most then follow with Look() and check for "good icon" or "bad icon". The bad-path tests in WeatherForecast and PlanetHopping leave out the icon check. I'll add a method to Session that takes the played text and a won flag and makes both assertions. That means Session needs a using for Xunit. Putting it on Session fits, because Session already owns Look().

Where a test also checks a line that comes before the ending, such as "Change map", "Load next level" or "TIME UP", I'll keep that as its own shorter Contains and let the shared check handle the scene and the icon. Tests that passed played plus an extra wait call still pass that whole string. The icon check is new for the two tests that lacked it, so they may need a look if their end screen differs.